When a normal sacrifice is started without enough bound gold, the warning popup should appear on every click until the player ticks "no more tips". After that, the request should go out without a popup. Today, once the stored choice flips, the button silently does nothing.

In the bound-gold-shortfall branch, the click handler reads the "SacrificeBindGoldNotEnough" entry in NoMoreTipsWindow.tipsDic2. It shows the popup when the key is missing or the value is true. When the value is false it returns without a popup and without a request. That reads the flag backwards. The stored value probably means "no more tips" when true, so a player who confirms once without ticking the box likely gets false written and then a dead button. A player who does tick it keeps seeing the popup.

I'll flip the test so the popup shows when the key is missing or the value is false. When the value is true, I'll call SendNormalSacrificeRequest directly in an else branch rather than dropping the click. The popup's OK callback stays SendNormalSacrificeRequest.

A test should set bind_gold below normal_consume and clear the dictionary key. It should then click the normal button twice, confirm the popup each time, and check that each confirm sends 11400358 with type 0. It should clear the key afterwards.